The function list in the learning-code manager often shows the wrong codes. After I left-click a node in the tree, the list can show the previously selected appliance or function, because it updates before the click is handled. Renaming a function through re-learning, or deleting one, leaves the list stale as well. A right-clicked node also does not offer "display all". The list should always match the highlighted node and what is stored in the configuration.

ElectricaltreeView_AfterSelect calls RefreshApplianceslist with the static CurrentEEName and CurrentEEFunction. NodeMouseClick is what sets those, and the existing comment admits that AfterSelect can run first. A left click selects the node before the click is reported, so the list is rebuilt from the last node's names. I want AfterSelect to read the names from e.Node instead. At level 0 (the root) both names are empty. At level 1 the appliance is the node's text and the function is empty. At level 2 the appliance is the parent's text and the function is the node's text. I prefer this to reordering the handlers because event order is not under my control. It also keeps the statics for the menu handlers, which run after NodeMouseClick.

Two more spots need a refresh. After re-learning, EECurrentNode.Text changes and the Commandtable row is updated, but the list is untouched. There I refresh with CurrentEEName and the new _LearnIR.FunctionName. After EEFFromCommandtable deletes the row and the node is removed, I refresh with the appliance and an empty function. The right-click path should also make DisplayAlltoolStripMenuItem visible. Tests should left-click nodes at each level and check the rows of EEFunctionlistView. They should also check the list after a re-learn and after a delete.